Several more dashboard panels are being brought into the HUD under notes/hud.md J5, but the dashboard test class still covers only the speed display and the excavator's mode lamps. The panels without tests are the basic in-game dashboard, the trip computer, the slope panel, the driver licence points, and the instructor's on-board technology and obstacle distance panels. Without tests, a wiring mistake or formatting change in any of them can go unnoticed. Each panel needs a test that shows what it displays for given simulator data, including the cases where it should hide, blank or disable itself.

The dashboard test class now has tests for the speed display and the excavator lamps, including the idle-mode overrun lamp. The J5 panels each have a descriptor component that the HUD fills from the data bus, telemetry, configuration or network messages, and none of them is exercised. The existing pattern is to build a panel through HudPanelTests.Dashboard with a configure callback, run frames, and read what the UI components show. I'll keep that pattern so the new tests read like the old ones.

Several panels need fakes that already exist elsewhere: the telemetry stub in HudInstructorTests, the camera service stub in HudScreenTests, and the infraction setup and collision helpers in InfractionTests. These are private today. Copying them would leave two versions to drift apart, so I'll make them internal and call them from here. The descriptors share two field shapes, a value-plus-units text pair and a gear text with short and long arrows. Two small builders, Units and Gear, keep each test's setup to a few lines. Everything else comes from the existing Child, Lamp and ScreenPrefab helpers.

For the basic dashboard, I'll drive the car with the throttle axis for a while and then compare the speed, rpm and gear texts to the bus values in their mspace-wrapped, zero-padded form. This ties the display to the bus rather than to a guessed speed. The dashboard should also remove itself when Configuration_BasicDashboard is "0", so a second test checks that none is left under the UI root after one frame.

The trip computer has a clear edge case. With the ignition key at 0 it should show the distance to one decimal ("12.3" for 12.34) and the travel time as hours and minutes ("01:02" for 3725 seconds). With the engine stopped and the key at -1, a new distance must leave the text blank. The test should also confirm that the runtime component is attached to the descriptor. For the slope panel, a grade of -7.6 must show "8%", so the value is rounded and its sign dropped. A small grade of 0.6 hides the sign, and a steep grade while off-road also hides it. The telemetry stub has to be bound before the panel is built, with Offroad set to 0 at the start.

For licence points, I'll start a training-manager exercise with 12 points where infraction "1" costs 4. Before the hit the text reads "012/012". After a wall collision it reads "008/012", the bar at index 2 is still active and the bar at index 3 is not. The camera service probably isn't bound on that path, so I'll bind the stub only if no binding exists.

The two instructor tests run in Instructor mode and put the descriptor on a child of the instructor screen prefab before switching to it. For on-board technology, I'll set the motor status, a target speed of 80, and the speed limiter as the active speed control mode. The limiter lamp's alpha should be 1 and the cruise lamp's 0. The limiter text should keep the mspace wrapper from its initial text and show "80", and the runtime component must be attached. For obstacle distance, a spawn-distance message of 50 sent to the instructor's connection should disable the difficult button and leave the immediate and easy buttons interactable. The file needs the UI, networking, telemetry and network message namespaces imported.